The face-handling code in the solid module uses placeholder local names throughout: `dictionary`, `array`, `list`, `list2`, `num`, `count2`, `count3`, `point3D`. A reader cannot tell from the name what each one holds. Examples are the set of already-processed vertices, the reversed vertex and edge buffers used when flipping a face, the hole index, and the edge collection being walked into loops. The local variables should get names that describe their role, so the geometry logic is easier to review and maintain. Behaviour must stay exactly as it is.

The methods in this class work fine, but their locals have names that say nothing about their purpose. In AttachVertices and IntersectVertices, a `Dictionary<sd3dVertex, bool>` called `dictionary` only records which vertices have already been handled, so each distinct vertex gets processed once. Its values are always `true` and are never read. The face-flipping routine builds the three points for `Plane2.Set` in an `array`, then uses `list` and `list2` as scratch buffers to reverse the vertex list, the display face's vertices and edge pointers, and each hole's vertices and `EdgePointers2`. The hole loop counts with `num`, and `count2` and `count3` hold the hole's vertex count and the buffer size. In the loop-rebuilding method, `list` is the full set of edge uses, which goes through MergeEdgeUses and is then searched by FindNextEdge. Its size is also compared with `loop.Count` to decide whether a loop is the only one and so the outer boundary. MarkHoleEdges has `count2` for the hole count. Both collinear-merge routines index with `num`, and the bounds computation reads each vertex into `point3D`.

The fix is renaming only. `visited` describes the dictionary, `points` the plane points, and `reversedVertices` and `reversedEdges` the scratch buffers. `holeIndex`, `holeVertexCount` and `reversedCount` replace `num`, `count2` and `count3` in the flip. `allEdges` replaces `list` in the loop builder, `holeCount` replaces `count2` in MarkHoleEdges, and `point` replaces `point3D`. In the ring builder and MergeCollinearSegments I use `i`, because `num` is just a plain loop index there and no inner loop in those methods already uses `i`. The ring builder's inner loop uses `j`, so nothing is shadowed. The loop-rebuilding method already has a `holeIndex` local, but that is a separate method, so using the same name in the flip routine is fine.

I could also turn the visited dictionary into a HashSet, or replace the manual reverse-and-copy loops with `List.Reverse()`. Those would be real edits to the logic, though small ones, and I want this pass to be reviewable as pure renaming. A reviewer should be able to check every line by matching names alone. Structural cleanup can come later as its own step.

Two comments refer to variables by name, so they have to change with them. The ring builder's comment about running to Count inclusive and using the index modulo Count must name `i` instead of `num`. The MergeCollinearSegments comment explaining why the index is not advanced after a merge needs the same update. If I miss these, the comments will describe a variable that no longer exists. The other comments describe behaviour without naming the locals, so they stay as they are.

Edge cases are only about name collisions. Inside the flip method the hole loop's `i` loops are scoped to their for statements, and `holeIndex` is declared once before the while loop. In the bounds method, `point` must not clash with any field or parameter of that name in the class, which I still need to check. In the loop-rebuilding method, `allEdges` is passed to FindNextEdge and reassigned from MergeEdgeUses. Every use has to be renamed consistently, including the `loop.Count != allEdges.Count` test, or the outer-versus-hole decision would read a stale or missing variable.

Nothing outside these method bodies refers to the locals, so no other file needs to change. For verification, the build succeeding is the main check. The existing solid and boolean tests should still pass without any change: flipping a face with holes, merging collinear edges in a loop that wraps around, and rebuilding loops for a face with one or several boundaries should all give identical results.